The update view model misbehaves when the network is flaky or the object is torn down early. If a run starts while offline, it only logs. The model keeps whatever phase it had, so when the connection returns the monitor may never restart the update. The run thread and the network monitor also change the same model state with nothing ordering them. Disposing right after start can leave the monitor loop running, or let a probe touch a client that has already been disposed. Offline runs should reliably resume once the connection returns, and shutdown should be clean.

Right now the queued run checks `_IsInternetConnctionAvailable()` first. When it is offline it writes a log line and does nothing more. The comment says the monitor loop calls `_Restart` once the connection returns, but the loop only restarts when `_Model.Phase == UpdatePhase.Waiting`. A retry that lands while offline, after an earlier attempt left the model in some other phase, therefore stays dormant. The monitor sees the connection come back and skips the restart. The offline branch has to put the model into Waiting itself, so the monitor's promise actually holds.

The second issue is concurrency. The run goes through Reset, Wait, Prepare, Check and DownloadAsync on a thread-pool thread. The monitor loop runs on another pool thread and writes Phase, TotalProgress, IsActionFinished and IsActionSuccessful, then fires `_OnModelStatusUpdated` and possibly `_Restart`. Nothing keeps these apart. A connection drop in the middle of Prepare can reset the model to Waiting while the run keeps going, or the monitor can restart while a run is under way. I'll add a private `_ModelLock`. The whole body of the run goes under it, and so does the monitor's transition handling. The model then changes in one sequence at a time, and the monitor's Phase check sees a settled value. C# locks are reentrant, so if `_Restart` ends up running the body on the monitor's own thread it won't deadlock. If it queues work instead, that run just waits until the monitor releases the lock. Holding the lock across the synchronous steps means a network change is handled only after those steps finish or fail. That delay is acceptable, and it is better than handling the change in the middle of a run. DownloadAsync probably returns quickly, so the lock isn't held for the whole download, but I should confirm how the model raises StatusUpdated so I'm not holding the lock while a handler waits on something.

Third, the stop flag. `_ToStopMonitoringInternetConnection = false` is set inside the queued work item. If Dispose runs before the pool picks up the item, Dispose sets the flag to true and the worker then clears it again. The loop would keep probing on a disposed instance. Clearing the flag in `_StartMonitoringNetworkConnection` before queueing fixes that ordering without adding another signal. The baseline read of `_LastInternetConnectionState` stays inside the worker.

Fourth, Dispose disposes `_CheckInternetConnectionClient` and sets it to null while the monitor may be in the middle of a probe. I'll wrap the dispose-and-null in `lock (this)`. That only helps if the probe takes the same lock and checks for a null client, so I need to look at `_IsInternetConnctionAvailable` and make sure it does, or change it to match. I'm leaving `_ModelLock` out of Dispose so that disposal doesn't wait behind a long-running run.

Some related fixes in the model and helper go in alongside this. A rename that silently failed still reported Finished, and now it fails the phase. The wrong field was being nulled after the subscription client was disposed. A file path was passed where the delete call expects a name. The helper now tolerates a target with no Location. These are separate from the threading work, but they affect which final status listeners see.

Tests should pin down a few things. An offline start leaves the phase at Waiting, and a later reconnect restarts the run. Dispose called immediately after starting the monitor stops the loop. A connection change during a run doesn't reset the model in the middle of a step. Network state is hard to control in tests, so this probably needs a seam around the probe. The model-side tests already cover the rename replacing an old package and download failures ending as "Failed True False 100".